The member card form builds the same payment breakdown string in five places (level type 1 recharge, balance purchase for level type 0, count cards, extra count items, and member info edit). Each copy uses different meaningless locals such as money2, num7, d3 or num22, and some zero them with the five-argument decimal constructor. Nobody can tell which variable is cash, bank, WeChat, Alipay or the newer payment channel, so these blocks are hard to review or fix. Please give them clear, consistent names and plain literals, without changing behaviour or the recorded text.

Every payment block in this form follows one pattern. It declares seven decimal accumulators and parses the selected value of cbPayType into an int. Values 1, 6, 8, 10 and 15 route the amount into one accumulator and, except in the balance purchase, pick a RechargeType. The seven values are then joined into a string like "元,现金支付:...元,银联支付:..." that goes into a ModelRechargeLog or into RecInfo.MoneyInfo. What the positions mean is only clear from the Chinese labels in that string. The first slot is a card amount that is never set, the sixth slot is an unlabelled "other" amount that is also never set, and the seventh slot receives payType 15, the newer pay channel.

The trouble is that each copy names these slots differently: money, money2 through money6 and num5 in one place, d and num7 and d2 through d6 in another, money7 through money11 and num9, num10 in a third, and so on. The pay-type int is num6, num8, num11, num15 or num23. Reading any block means mapping each name back to its position in the string. I will use cardMoney, cashMoney, bankMoney, wchatMoney, alipayMoney, otherMoney and newPayMoney everywhere, call the selector payType, call the parsed pay amount in the edit path payMoney, and call the resulting string moneyInfo in all five places.

I considered pulling the whole pattern into a shared helper that takes an amount and a pay type and returns the string and type. That would be the bigger win. But the blocks differ in small ways: the balance-purchase path also sets PayMoneyInfo and always logs with type 0, the recharge and count paths use different RechargeType families, and one path writes into an existing RecInfo. Folding those differences into a helper changes structure and risks changing behaviour. A rename with matching shapes is easy to verify and makes a later extraction simple. I keep the odd `15 == payType` ordering and the RechangeWchat spelling as they are, since the enum name belongs to other code.

Output must not change. The zero-valued `new decimal(0, 0, 0, false, 2)` carries scale 2, so it prints as "0.00". The literal `0.00m` has the same scale and prints the same, so the string stays byte-for-byte identical. Likewise `new decimal(0)` and `0M` are both zero with scale 0, so the GiveMoney argument to ModelRechargeLog is unchanged. I must not shorten any literal to plain `0m`, because the unpaid slots in the log string would then lose their ".00".

Scoping is the other hazard. The first four blocks sit inside separate if bodies, so reusing cardMoney, payType and moneyInfo in sibling scopes is fine. The member-edit block declares the same names at a shallower indentation. C# rejects a nested local that shares a name with one declared in an enclosing block, even if the outer one comes later. So I need to confirm that block is not in an enclosing scope of the earlier ones. If it is, I will rename its set. I also need to check that nothing else in each scope already uses moneyInfo or payType, and to update every reference, including modelRechargeLog2, modelRechargeLog4 and RecInfo.MoneyInfo, to the new names.

A test should build the form for each level type and each pay type (1, 6, 8, 10, 15). It should assert that the resulting ModelRechargeLog has the same Type, Money, GiveMoney and exact MoneyInfo string as before, with "0.00" in every unused slot. For the balance purchase it should also check PayMoneyInfo. Compiling cleanly is itself the check on the scoping concern.